Adding a property row to tableRefIDProperty should give back the id of the new row. Today the insert returns 0, so callers cannot find or link the record they just created. The same insert appears in two places, and both should return the real id.

Right now the insert into tableRefIDProperty is a bare INSERT ... VALUES statement, and the code runs it with cmd.ExecuteScalar. With no OUTPUT clause and no SELECT, there is no result set, so ExecuteScalar returns null, not DBNull. The check `ret == DBNull.Value` is false, Convert.ToInt32(null) gives 0, and the method returns 0 instead of -1 or the real id. The existing comment already records this. The same bare insert appears in another file, so I'll fix both the same way.

I'll append `SELECT CAST(SCOPE_IDENTITY() AS int);` to the batch. SCOPE_IDENTITY stays within this scope, so it won't pick up an identity from a trigger the way @@IDENTITY could. The CAST turns the numeric value into an int, which fits Convert.ToInt32. The table probably has an identity column, but I should confirm that. A test should insert two rows and check that the returned ids are positive, distinct, and match the stored rows.